Several test classes each carry their own private copies of the same step, press, controller-pose and trigger helpers. The copies can drift apart, and every new test file has to paste them again. Each test file should use one shared definition, and the tests should behave as before.

Right now DesktopTapeAndOverlayTests defines its own Steps, which steps EngineHost by the Fixed constant count times. It also has a Press that sets a Rewired button, steps, releases it and steps twice more. HandsTests and ToysAndDesktopRoomTests hold near-identical Steps and Press, plus Pose and Trigger for the right controller, device 1. TelevisionTests calls SteamVR_Controller directly. I'll move Steps, Pose and Trigger into Scenes, with Steps hardcoding 0.02 s to match Fixed, and put Press into DesktopRoom, since it is a desktop-player action.

Each file then imports both with using static, so existing calls like Steps(2) and Press(...) still resolve unchanged. I keep the same default of 2 steps and the same trailing 2 steps, so timing doesn't change. Some test files still define local helpers, such as Button in ToysAndDesktopRoomTests. These probably need a look for name clashes with the static imports. Where Valve.VR imports go unused, they can be dropped. No new test is needed; the existing suites passing unchanged is the check.